The byte/char conversion code uses the literal numbers 252 and 254 to detect dynamic-array delimiter marks. Readers have to know the mark values to see what the check means. The checks should name the marks so the intent is clear and stays in step with the mark definitions.

In two places the conversion loops keep a char out of the byteEnc path only when it falls from 252 through 254. Everything below 252 or above 254 hits `continue` and stays with the ordinary text. The comments say these are marks, kept apart so a multibyte byteEnc cannot merge them into surrounding text or expand them past one byte. The bare numbers hide that these are the subvalue-through-attribute marks. I'm swapping the bounds for JDynArray.SVM and JDynArray.AM. I'm not adding local constants, because JDynArray is presumably where the marks are already defined, and a second copy could drift. I still need to confirm that JDynArray.SVM is 252 and JDynArray.AM is 254, and that they compare cleanly against a char, so behaviour is identical. Otherwise this would quietly change which chars are treated as marks.

The same cleanup is happening elsewhere, where a literal 1 becomes JExecFlags.EXEC_GET_CAPTURE, so this fits a wider move away from magic numbers. A test should round-trip strings that contain chars 251, 252, 253, 254 and 255 mixed with multibyte text, in both conversion directions. It should check that only 252 through 254 are handled as single-byte marks, and that markCount stays the same.